The typewriter text effect stores its elapsed time in a local named as if it holds seconds, but the value is really milliseconds. The name misleads anyone reading or tuning the typing speed. The variable should be named for the unit it actually holds.

In the typing update, the elapsed time is computed as the difference between `Time.time` and `_beganTypingTime`, times 1000. That yields milliseconds. It is then divided by `MILLISECONDS_PER_CHARACTER` and floored to get `typedSoFar`. The math is consistent: milliseconds divided by milliseconds per character gives a character count. Only the local's name, `elapsedSeconds`, says the wrong unit. Someone adjusting the typing speed could reasonably "fix" the units and break it, for example by dropping the factor of 1000.

I'll rename the local to `elapsedMilliseconds` and leave the computation alone. I won't switch to seconds and a per-second rate, because that would touch the constant and possibly other code for no behavioural gain. The variable is local, so its only use is the division right below it. Behaviour is unchanged, so any existing test of how many characters appear after a given time should still pass as is.